Two problems in FraktExport. "Check for updates" fails when the program's working folder is not its install folder. It should read its own version regardless of where it was started from. Also, on first start, the order window's forwarder dropdown stays empty even though the forwarder list was just fetched from LogTrade. It should show the forwarders right away.

The update check calls FileVersionInfo.GetVersionInfo with AssemblyInfo.ExeName alone. That is a bare file name, so it resolves against the current working directory. When the program runs from another folder (a shortcut with a different "start in", or the test host changing Environment.CurrentDirectory), the lookup fails and the user gets an error box instead of the back-office request. I'll combine AssemblyInfo.ExeDirectory with ExeName. That is simpler than changing the working directory, and it doesn't depend on where the process was launched.

In FormMain_Load, when the forwarder list has to be fetched and saved, the cached dispatcher data in Globals is probably not rebuilt afterwards, which would leave the combo box empty. I'll make Globals.ResetDispatchers public and call it after the fetch. Tests should cover two things. First, a fresh data folder should fill CBForwarder with FWDA and FWDB. Second, running the update check from the temp folder should show no message box and should offer the download.